Two report queries return wrong rows. When I look up a payer's payments, a split share that both the normal payment lookup and the split-share lookup find shows up twice, and the total count is inflated. Separately, payment details and the collection search treat the end date as ending at 23:59:00, so anything paid in the last minute of that day is silently dropped. Finance relies on these lists to reconcile, so each payment should appear exactly once and the end date should cover the entire day. The tests should pin both behaviours.

The payer lookup runs two queries, one for ordinary payments and one for split shares, and merges the results with a plain Union. CollectionReport probably does not override Equals, so the Union compares references. Two separately materialised rows for the same payment are never equal, and a payment returned by both queries is kept twice. The existing test never exercised this: its split share S1 has a parent P9 and no matching payment row, so nothing overlapped.

I'm matching on PaymentRefNumber with UnionBy rather than overriding Equals on CollectionReport. That entity is probably used elsewhere, and value equality on it could quietly change behaviour in other places. The reference number is the natural identity of a payment here. UnionBy keeps the first occurrence, so the ordinary payment row wins over the split-report row. For the test I'm adding S2 as a payment flagged IsSplitted for U1. I'm also adding a CollectionSplittedReport for S2 with parent R1 and SentToCollectionReport set, so that both queries probably find it. The expected entry is "S2:Payer S2:IC-S2", meaning the payer name and receipt come from the payment row, not "Share" from the split report. That pins which copy survives. I'm also asserting totalCount is 3. That assumes the count is taken from the merged list, which I still need to confirm in the repository. The order R1, S2, S1 follows from the first query's rows coming first.

The date window problem is in two places. The collection search and the payment details path both widen the start to 00:00:00 and the end to 23:59:00 of the end day. Anything stamped between 23:59:00 and midnight falls out. I'll move the end bound to 23:59:59.997. That is the last value SQL Server's datetime can hold before rounding into the next day, whereas .999 would round up and pull in midnight. A half-open range ending before the next day's midnight would be cleaner. But payment details hands both bounds as strings to the GetPaymentDetailsFromFinance stored procedure, which probably compares inclusively, so changing its contract is a wider job. The comments describing the old 23:59:00 bound have to be updated too.

For the edge cases, the tests add a payment at 30 seconds before tomorrow's midnight, which must now be included. They also add one at exactly midnight tomorrow, which must stay excluded. That gives R4 in, R5 out for payment details, and C6 in, C7 out for the collection search, where C6 and C7 are completed H1 payments that otherwise match all the filters. Together these prove the end bound reaches the end of the day without spilling into the next one. The collection search expects C2, C1, C6, so the existing order by date is kept with C6 last.

Other things are being fixed alongside these. The road tax PDMS download takes TOP 500 unsent rows with no order, so today's rows can be starved by older ones. It gets an ORDER BY CreationTime DESC and a test seeding 500 older unsent lines. The revenue-by-agency handler always reports success, so it should pass through the entity manager's Succeeded flag. Those have their own tests in their own files.

In this file the tests must pin down three things. A payment reached by both payer queries appears once, with the payment row's values, and the count agrees. A payment late on the end day is returned by both date-window queries. A payment at the next midnight is not.